Strategies fail with a null-reference error when they run without a current position on the context, which probably happens on the first bars or in some backtest setups. A missing position should count as flat, so entry logic still runs and no exit fires.

Right now CustomDslStrategy dereferences context.CurrentPosition directly, reading IsShort in the short branch and IsLong in the long branch. If CurrentPosition is null, the strategy throws instead of evaluating its conditions. The comments already say that any position that is not short, or not long, is treated as flat, and null should behave the same way. So I compare with "!= true": a null position then goes into the entry path and BuildMatchedReason runs against EntryConditions as it would for a flat position. I am not adding a guard that returns early on null, because that would suppress entries instead of treating null as flat.

FiveMinMomentumStrategy gets the same treatment. There the exits need "== true", so a null position never triggers a long or short exit. AlwaysBuyOnceStrategy currently uses a null-forgiving operator. I change it to a pattern match, so only a known non-flat position blocks the buy. Tests should pass a null CurrentPosition to each strategy and check that entries can still fire, no exits fire, and nothing throws.